The event history filter misbehaves in several ways. With a date range set and event types limited to reads plus unknown cards, or to system events plus unknown cards, unknown-card events from outside the range still show up. On machines whose regional settings put dots in dates and times, such as Finnish, turning on the date range filter does not filter correctly. After any filter is applied, all four item lists become clickable even when their condition is off. And printing does not follow the event-type filter. Filtering and printing should follow exactly what the user has selected.

The filter string is built piece by piece and joined with AND. For the two mixed event-type cases, the code appends a bare "EventTypeId = 100 OR EventTypeId = 1" (or "<> 1"). Once the date clause is appended as " AND Date >= ... AND Date <= ...", AND binds tighter than OR. So the date bounds only constrain the second alternative, and every EventTypeId 100 row passes no matter its date. Wrapping each OR pair in parentheses fixes this and fits whatever else is ANDed on. I'll check the other event-type branches for the same pattern. The ones I'm touching are the two mixed ones.

The date clause uses string.Format with "M/dd/yyyy HH:mm:ss". In a custom format, '/' and ':' are culture date and time separators, not literals, so under fi-FI the text inside #...# comes out with dots. DataView expects invariant month-first literals, so it misreads or rejects them. The fix is to pass CultureInfo.InvariantCulture to string.Format and keep the pattern as it is. That is simpler than escaping the separators, and it states the intent directly.

After SetFilter, the handler sets Enabled to true on all four checked list boxes. So when a condition checkbox is cleared, its list becomes editable again even though the condition is off. Each list should instead follow its own flag: _guardsConditionSet, _checkpointsConditionSet, _readersConditionSet and _toursConditionSet. In the event-types checkbox handler, _filterSet should also track _eventTypesConditionSet, so that printing uses the event-type layout while that condition is on. I should still check how _filterSet is set by the other condition handlers. If it is shared, turning event types off also clears it, and that may need a look.

The tests should cover each fix. Add an event with type 100 dated outside the chosen range. Switch the thread culture to fi-FI while enabling the date range, and restore it in a finally block. Then assert that the range still gives the expected count. Then turn on unknown cards plus reads and assert that only the in-range row remains. Also assert that checkedListBox1 is disabled after the guards condition is cleared, and check the print output with the event-type filter on.